Loading a 066 file merges different lines of one station. The COTR, PPREAS and PDREAS lines all end up as ground-line points, so a station's section data comes out wrong. Each line should keep its own points. A test should prove that they stay separate.

In the 066 loader, the cotrPoints, ppreasPoints and pdreasPoints branches each call RemoveOtherPointsLine, drop the first element, and then call station.SetGLPoints. That call writes all three kinds into the ground-line slot. Depending on how SetGLPoints behaves, the later lines probably overwrite the real ground line or pile onto it. I will route cotr points through SetCOTRPoints and append the PPREAS and PDREAS points to station.PPREASPoints and station.PDREASPoints. I use AddRange because those are plain lists on the station. Whether SetCOTRPoints does the same bookkeeping as SetGLPoints still needs a look.

The test in the Bricscad loader tests feeds LoadFileSpecific three lines with codes 10, 20 and 30 for a single station, with two, three and one points. It then checks NumberOfGLPoints, NumberOfCOTRPoints and PPREASPoints.Count against 2, 3 and 1. The distinct counts make any mixing visible. PDREAS is not covered, and it could get its own line later.